The control center's XAML views can drift away from their view models without anything noticing. A binding path can name a property the view model no longer has. A DataGrid fed a list of strings shows only a Length column. A ComboBox can list items but never write the user's choice back. All of these compile and fail quietly at runtime. I want the test suite to check every view in the control center, and MainWindow, against the view model its name implies. Each of these mistakes should then fail a test, with the view and the fault named.

The test class already reads the repository's sources and XAML: there is a RepositoryRoot, constants like Gui and ControlCenter, and a Sources helper that the existing tests use. Its current checks look at things like CommandParameter on buttons. Nothing checks binding paths against view models, so a renamed or dropped property only shows up as a silent WPF binding error. The view models live in the 015, Gui and ControlCenter source trees. Loading those assemblies by reflection from a test is heavier and more brittle than reading the C# text, and the class already works by text. So I'll build a small map of class name to base type and public properties by regex over the sources.

For the type map I match class declarations, take the first name after the colon as the base, and cut the class body out by brace matching. I replace nested class bodies with a semicolon so their properties don't leak into the outer class. Partial classes are joined by name. Property types are kept as written, for example ObservableCollection<FooItem> or string[]. That lets me derive an item type by a regex over Collection, List, Enumerable or an array suffix.

Property lookup walks the base chain. If every type in the chain is known and none declares the step, it is a real fault, so the helper returns an empty string. If the chain runs into a type outside the sources, such as a framework base class, I can't judge and return null. The walk over the path then stops quietly. The exception is a name shaped like an interface (I plus a capital), which I treat as known-empty. That may be too strict if some external interface supplies properties, so I'll watch for false positives there.

Walking the XAML, each element gets a context type. The root gets the view model, named from the file: MainWindow maps to ApplicationViewModel and FooView maps to FooViewModel. Bindings with ElementName or Source are skipped. RelativeSource bindings count only when they use DataContext. with AncestorType=UserControl; those are resolved against the view model, and any other RelativeSource binding is skipped. When an element has an ItemsSource binding, children whose names start with the element name plus a dot are checked against the item type. Those are property elements like DataGrid.Columns or ItemsControl.ItemTemplate. Other children keep the outer context. This is approximate: a Style or Resources block under an items host would also get the item type, but I accept that for now.

On the ItemsSource attribute itself I add two checks. A DataGrid whose item type is string is reported. A ComboBox with no SelectedItem, SelectedValue, SelectedIndex or Text attribute is reported, because it shows choices but never writes one back. Unknown item types give null, and the bindings beneath them are simply not checked. Steps whose type isn't in the map end the walk without a fault.

The test gathers every *View.xaml under the ControlCenter src/Views folder plus MainWindow.xaml, and asserts zero faults. The message joins each fault with the view's file name, so a failure says exactly what to fix. I need to add System for StringSplitOptions. No production code changes, though the first run may surface real mismatches that need fixing.